When a display is added, removed or changes resolution while the app is in full screen, the window stays in full screen on a layout that no longer fits. A display change should end full screen so the window comes back to a usable state.

The window procedure hook in this view already listens for WM_SIZING and WM_EXITSIZEMOVE to report resizes through WindowResized. It ignores WM_DISPLAYCHANGE entirely, so a monitor being unplugged or its resolution changing has no effect on the full screen state. That state probably lives in MainMenuViewModel rather than the view, so the view should only signal that the display changed and let the view model leave full screen. The view already uses Messenger.Default, so sending a plain "DisplayChanged" message fits better than reaching into the view model directly or extending the WindowResized event, which carries a different meaning.

I check for WM_DISPLAYCHANGE as its own condition, separate from the resize branch, and still return IntPtr.Zero so normal handling goes on. MainMenuViewModel has to register for "DisplayChanged" and exit full screen. It should do nothing when the window is not in full screen. A test should send the message and check that full screen ends.